In the pause menu, the equipment slots and the ship system panel don't work. Choosing an equipment slot shows no list of owned items to pick from. The ship panel also has no buttons for its part categories (hull, decor, food, special). Players can't equip items or browse ship parts, and both should work.

The scene setup on Engine's object only builds the crew command labels and the upgrade sound. UICommands is gaining a public ItemPrefab field, a row of the owned-item list under MeleeEquip's ITEM_POINTER, plus handlers such as EquipSlot and SelectCategory. Nothing in the scene yet gives that field a prefab, and nothing creates the category buttons that PauseMenu.DisplayCategory expects. So I build an EQUIP_ITEM prefab here: a BoxCollider plus a UIButtonMessage that calls EquipItem, with a NAME label for the item text. This matches how the ship-part row is now made clickable on the row itself rather than on a child button.

For the categories I make one button per name, parented to SHIPITEMPOINTER's parent and aimed at engineObject with SelectCategory. Each gets an upper-cased text label. Tests should check that EquipSlot fills the pointer with rows for owned items, and that choosing one swaps the held item back into the ship's ITEMS.